A homing shot sometimes swings almost a full circle the wrong way to reach its target. It happens when the target sits across the left, where the bearing wraps at pi. It should always turn the short way, so it looks and plays like a homing shot.

Right now the shot keeps `_current_angle` and, each fixed step, lerps it straight toward `angle_to_target` at a rate of `current_elasticity` times `MusicFixedDeltaTime`. The bearing comes from atan2, so it lies between -pi and pi. When the shot heads left and a little down (around -0.95 pi) and the target is left and a little up, the bearing jumps to near +pi. A raw Lerp then sweeps through zero, and the shot turns the long way round. The comment above the Lerp already names this flaw.

I'd rather not clamp or wrap `_current_angle` itself, because that changes state other code may read. Instead I bring the bearing to within pi of the current angle before the Lerp, adding the wrapped difference atan2(sin d, cos d) back onto `_current_angle`. The Lerp then always takes the short way. The current angle is free to grow past pi, which should be fine as long as it is only used through sin and cos. That still needs a check. At exactly pi apart, either way is acceptable.

A test should place the target across the wrap, start the shot at -0.95 pi, run it briefly and assert that the homing direction still points firmly left.